The nest-spawning code is hard to read and partly misleading. The Gloom nest count draws from a range whose top is a bare 18. Because the integer range excludes its end, the real maximum is hidden. The "open above" check reuses the condor-nest clearance as the length of its upward ray, which ties two unrelated ideas together. Two locals are called `rock` although one holds a nest mesh and the other a segment transform. I want these to say what they mean while keeping nest placement and counts as they are.

Right now `wanted` for the Gloom biome is `own.Count` plus an integer `UnityEngine.Random.Range(GloomLeast, 18)`. The integer overload excludes its upper bound, so the extra count runs from GloomLeast up to 17. The lower end has a name and the upper end is an unexplained 18 that is really "17, plus one". Anyone tuning Gloom would likely edit the 18 as if it were the maximum and be off by one. I'd rather give the most a name of its own next to GloomLeast and write the end as that value plus one. Then the exclusive bound is visible where it is used, and the top stays at 17 as long as the named value is 17.

The open-above test in the cell loop casts `Physics.Raycast` upward from one metre above the spot, against `HelperFunctions.terrainMapMask`, and uses `CondorNestClearance` as the ray length. That constant's job is the flat distance a new nest keeps from a condor nest, which the line two above checks. Using it as a sky-clearance length is a coincidence of values, not a shared meaning. If someone later changes the condor spacing, how much open sky a nest needs would change silently with it. I'll give the ray its own length of 30 m. I still need to check what `CondorNestClearance` is set to. If it isn't 30, this is a small change in placement, not just cleanup, and I want to know that before calling it neutral. Pulling the ray length out into a separate named constant would also work, but a literal beside the "open above" comment reads clearly enough for a single use.

The renames change no behaviour. In the copy code, the renderer found by searching the template's parent for the nearest "Nest" MeshRenderer is a nest mesh, so `rock` becomes `nestMesh` in the lookup, the null check, the Instantiate call and the local position and rotation lines. In `Holder`, the transform that walks up to the first parent ending in "_Segment", or falls back to the template's parent, is a segment, so it becomes `segment` everywhere, including `Find(HolderName)` and `SetParent`. The fallback can still leave `segment` null when the template has no parent. That was already true before, and the rename doesn't change it.

Other files are getting the same kind of pass: magic numbers in the snake paralysis timing, redundant `UnityEngine.Object` casts, `heard` renamed to `lastHead`. I'll keep this file in the same spirit and not touch the logic beyond what is described above.

A test should pin the Gloom bounds. Over many draws, `wanted - before` should never be below GloomLeast or above 17, and both ends should actually occur. For the sky check, a spot with a terrain-mask collider 25 m overhead should be rejected, and one with the nearest overhead hit beyond 31 m should be accepted. The copied nest mesh and the per-segment holder should come out exactly as they did before.